The add-in logs with several `LoggingLevel` values that are being retired: `DebugPlus`, `Debug` and `Calls`. The plugin start and stop messages still use `DebugPlus`. All of this diagnostic output should move to the consolidated `Verbose` level, so logging stays consistent and keeps compiling against the updated levels.

In this file, the connect path returns early if `_Manager.Connected` is already true. Otherwise it connects, logs "Staring plugins..." at `LoggingLevel.DebugPlus`, and then calls `_Plugins.LoadAll(true)`. The disconnect path logs "Stopping plugins..." at the same level before `_Plugins.UnloadAll()`. The logging enum is being reworked, and `DebugPlus` is probably going away along with `Debug` and `Calls`. So these two calls need to move to `Verbose`, which appears to be the level the rest of the add-in is settling on. The alternative would be to keep `DebugPlus` as an alias, but that would leave the old tiers in place instead of consolidating them. I'm keeping the message text, including the "Staring" typo, and the control flow exactly as they are, so only the level changes.

Elsewhere, other files also move from `Debug` and `Calls` to `Verbose`. The related enum members change too, with `TriState.UseDefault` becoming `Default` and `BaseType.Undefined` becoming `None`, so the remaining references still need checking. A test should confirm that the plugin start and stop messages show up when logging is at `Verbose`.